The car-selection screen script carries needless noise around every component lookup. Each place that fetches the ads script or the background-sound script casts the result of the generic GetComponent back to the type it already returns. The sound handles all go by the vague name "temp". This makes the menu code harder to read and review, and it invites copy-paste of the same clutter into new handlers. I want these lookups cleaned up so the code says plainly what it fetches, with no change to what any button, sound toggle or ad call does.

The script is a MonoBehaviour behind the car-selection menu. Several handlers look up a scene object by name and then take a component from it. "Add" gives the GoogleMobileAdsDemoScript, used for the interstitial, the more-games link and the rate-us link. "forSound" gives BGSound, used for the button click effect and for turning background music on and off. Every one of these lookups writes an explicit cast, like (BGSound)sound.GetComponent<BGSound>(). The generic GetComponent<T> already returns T, so the cast does nothing. It is pure visual noise.

The BGSound results are all stored in a local called temp. That name says nothing about what the variable holds. It appears in the click-sound path, in both branches of the music toggle, and in both branches of the block keyed on soundImage. A reader has to look back at the declaration each time to know temp is the sound controller. Naming it bgSound makes each call read directly: bgSound.bgStop(), bgSound.playAreaStop() and so on.

I could go further. I could find "forSound" and "Add" once and cache the components in fields, or pull a small helper out for the repeated lookups. The code clearly invites that, since the same two Find calls recur across many handlers. But caching changes timing and lifetime. GameObject.Find currently runs on each click, so if those objects are created, replaced or survive across scenes, a cached reference could go stale or be null at a point where a fresh lookup would succeed. I don't want to reason about scene loading order in a readability pass. So I keep every Find call exactly where it is and only touch the cast and the variable name.

Because the cast was a no-op, removing it cannot change behaviour. If Find returns null, the code throws on GetComponent either way. If the component is missing, the variable is null either way, and the following method call fails the same as before. The coroutine that runs after the 0.1-second wait fetches the ads component into a local named add and never uses it. I leave that local and its name as they are. Whether that fetch is even needed deserves a separate look rather than being folded in here. The Invoke("Quit_Click", 2.5f) after showI, the PlayerPrefs writes and the MusicOnOff enabled flags all stay untouched.

Nothing outside this file should need to change. The renamed variable is a local in each block, and the types and method names it calls on are unchanged. Each branch declares its own bgSound in its own scope, just as each declared its own temp. So there is no clash between the if and else blocks. I'll still check that the file compiles in the editor after the edit.

There is no logic here worth a new unit test. What matters is confirming nothing moved. A quick play-mode pass over the menu should pin that down. Toggling music should stop and start the background track and swap the on/off images. The click effect should play when sound is on. The more-games and rate-us buttons should still open their links. The quit button should still show the interstitial before quitting.